Nothing in the tests against the server covers the first outer city once it unlocks at level 5. The journey test in the social job tests already raises the player past that level but never touches slot 104. That leaves several paths unguarded: the create dialog and its type choice, the server refusing a second build, entering the city and building in it, and rebuilding its centre as the other type. A regression in any of them would go unnoticed. I want that whole journey driven through the real UI and checked against the server.

The long journey test in this class raises the player with quests and game levels. Once it asserts that the player's level equals `RankListProxy.FuncUnlockedLevel`, it moves on to the combat centre and level 7. From the comments, the outer city opens at level 5, and at that point the player is probably at or past it. Even so, nothing taps `Slot_104` in the main city. The outer city flow is exercised only up to whatever the city job tests cover below the unlock level.

Reaching level 5 honestly costs several won game levels and claimed quests. A separate fact would have to repeat all of that. So I'll put the flow in a private helper, `BuildTheOuterCity`, and call it right after the level assertion. That reuses the progression the test already pays for. The cost is a longer test, but the fixture already shares one game with the server. A standalone test would also need some way to set the level, and that would skip the real unlock path.

The helper follows what a player does. First it taps `Slot_104` and waits for `OuterCityCreateDialog`. It asserts that `tglMilitary` is on by default, switches to `tglEconomy`, and confirms. Then it waits until `OuterCityProxy.GetCityType(1)` reports `CITY_TYPE_ECONOMY`. It also calls `BuildOuterCity(1, CITY_TYPE_MILITARY)` directly and expects `TestSupport.Refused` to see `H_POST_BUILD_SATELLITE_CITY` fail. A second build on a built spot must be rejected by the server, not only hidden by the UI.

Tapping the spot again should enter the city. Loading is asynchronous, so the wait has to cover three things: `OuterCityView.Current` existing, `buildingManager.LoadingBuilding` being false, and slot 1001 holding a building. The centre there must be `secondary_economycenter`. Place 2 maps to slot 1002. Upgrading it through `BuildingDetailDialog` should give a level 1 `secondary_trainingpitch`, both in the player's building list and in the view.

Rebuilding the centre goes through several steps. I tap `Slot_1`, take the second info menu button, and confirm `OuterResetDialog`. Then I buy and use the item in `ItemConsumeDialog` and confirm the double-confirm dialog. The end condition covers the server and the view together. The type must be `CITY_TYPE_MILITARY`, slot 1001 must show `secondary_militarycenter`, and no `GlobalCloudMask` may remain. The cloud is the in-between state, so waiting for it to lift keeps the next step from racing it.

After that the helper has to put things back. It switches to the city scene and waits for `scn_city` with buildings loaded. Otherwise the combat-centre steps that follow would look for HUD elements in the wrong scene. The other side of the gate belongs in the city job tests. There a fresh player below level 5 taps slot 104 and should see "The outer city opens at level 5." in the confirmation dialog. Between them the two tests cover the gate from both sides.